This form's code imports several namespaces it doesn't use: LANDANEX.Common, LANDANEX.Framework.Component, LANDANEX.Framework.DTO.DC and LANDANEX.RP.BLL.Clear.CMP. They hide its real dependencies and get in the way of the wider cleanup of UI code. Only the imports the file actually needs should remain, with behaviour unchanged.

The file's using block imports four namespaces that its code probably doesn't reference: LANDANEX.Common, LANDANEX.Framework.Component, LANDANEX.Framework.DTO.DC and LANDANEX.RP.BLL.Clear.CMP. The sibling UI files are getting the same pruning, so I'm doing this one alongside them. The aim is that each file's imports show what it actually depends on. Deleting the directives is simpler and clearer than leaving them in with a comment. I'm keeping the RP, WF, FpSpeadControl and UIControl imports.

The risk is that an unused-looking import is quietly doing work. An extension method, or a short type name that now resolves through another namespace, can break the build or pick a different type without anyone noticing. So I'll rebuild and check that any type name that resolved through these namespaces either fails to compile or resolves to the same type as before. I'll also check that the form still opens and works as it did. No runtime behaviour should change.